When a game starts, the city has no one walking around it, so it looks lifeless. At start it should have a few walkers. Some of them should keep beside the buildings. All of them should move only over free cells and actually wander away from where they spawned.

The walker component can already look for a spawn location on a grid. The existing test checks that FindSpawnLocation comes back invalid when the cells are impassable. Nothing creates walkers when a game starts, though. The builder that makes the prefabs and the level icons seems the natural owner. I'll give it a Start that creates four placeholder walkers under itself. Every other one gets stickToBuildings set, so the flags run true, false, true, false. Each walker finds its own spawn. I'm not placing them from the builder, because the walker's own spawn search already respects impassable cells.

The test starts a game and steps one frame so Start runs. It then collects the RWWalker components under the empire grid and checks the flag pattern in order. It records their indices, runs three seconds, and asserts that every walker stands on a cell where grid[index] is null. It also asserts that the indices changed, so walkers don't just stand still. I still need to check that the walkers end up under the grid, since they are parented to the builder.